The scan report codec can parse a report but cannot produce one. The worker, and tests that want to stand in for it, have no way to write a ScanReport in exactly the shape the parser accepts. Because of that, worker output and parser expectations can drift apart unnoticed, and tests cannot round-trip realistic reports. A serializer is wanted that emits precisely the key set and structure that parsing requires.

TryParse in this codec insists on exact key sets per object, so any writer that uses a different name, omits a field, or adds one will be rejected. The least fragile approach is to put the writer beside the reader, in the same class, so the field lists can be compared directly. I'll build explicit Dictionary<string, object> objects in the order TryParse reads them, rather than serializing ScanReport itself with JavaScriptSerializer. Serializing the object would emit property names in Pascal case and pick up any extra properties, and the exact-key check would then reject it. The top level carries schema, complete, operationId, degraded, warnings and volumes. Each volume carries volume, mode, records, directories, journalId, nextUsn, cleaned and hits. Each hit carries the per-file fields, from id through quarantineId.

I'll reuse MaxPayloadChars as the serializer's MaxJsonLength so the writer's limit matches the reader's, and set a modest RecursionLimit that still covers the nesting depth. I'll make the method internal. It is a worker-side helper, and the test project probably reaches it through InternalsVisibleTo, which still needs checking. The test base class already builds reports with hits that have a complete identity. A test should serialize one of those, feed the result back through TryParse, and confirm that it succeeds and that fields such as path, sha256 and quarantineId come back unchanged.